The Update override for the XBRL note rows still uses the old names ParameterTypeAvaiable.ParameterQuestions and AvaiableOperationType.OperationUpdate. The sibling classes have moved to the current names, INTERNAL and DB_UPDATE. This override should save Contenuto and PeriodoRiferimento the same way they do, so the project builds and behaves consistently.

Update sets the parameter style on _XBRLNotaRighe, restricts FieldsNameList to "Contenuto,PeriodoRiferimento" and calls RefreshUpdateCmd. It then calls Update with the internal data table, False, and an operation type. The parameter style and the operation type use names that the neighbouring code no longer uses. The related override that saves "Contenuto,UsaValoriManuali" now uses INTERNAL and DB_UPDATE. The StruttureNota adapter in the import/export class uses INTERNAL too. This file probably no longer matches what AppDbTable exposes.

I only swap the two enum members, to AppDbTable.ParameterTypeAvaiable.INTERNAL and AppDbTable.AvaiableOperationType.DB_UPDATE. I keep the fully qualified form this file already uses and keep the False argument as it is, because the sibling passes True for a reason I shouldn't carry over. The field list and the RefreshUpdateCmd call stay unchanged. A test should edit a row's Contenuto and PeriodoRiferimento, call Update, and check that the stored values change and no other columns are touched.